When group-buy coupon refund details are filtered, the result is always empty. Every detail matches its own VerifyRecordDetailId, so nothing survives. Unpaired refund details should be returned, and only those that share their VerifyRecordDetailId with another detail should be dropped. Otherwise the order amount calculations come out wrong.

FilterRelationRefundCouponDetails keeps a detail only when no element of refundCouponDetails has the same VerifyRecordDetailId. The Any call also looks at the element being tested, so the condition always matches and the filter returns an empty array. The intent is to drop details that relate to another entry with the same VerifyRecordDetailId and keep the unmatched ones. I exclude the current element from the comparison by reference, so only other entries count as matches. I compare by reference and not by a field because two distinct details can carry identical values. Reference identity is exactly "this element".

The input is an IEnumerable and is enumerated once per element. If it is a lazy query, each pass could yield fresh objects and the reference check would break. It would also re-run the query repeatedly. So I materialize it into an array first and work from that. A test should show three things: a lone detail is kept, two details with the same VerifyRecordDetailId are both removed, and an empty input gives an empty array.